In OutsideMissionState, the private boolean field `condition` gives no hint of its purpose. It is actually set when the player chooses to start a mission, and Update then exits the state. The field needs a name that says so, so that readers don't misread the deferred-start logic. Behaviour must stay exactly the same.

Today the field `condition` begins as false. StartMission sets it to true after assigning context.Player from GMRewrite.currentCharacter and setting GMRewrite.currentMission to context. In Update, if the flag is true, Exit() is called. A comment there already explains that the start is deferred to Update so the dialog callbacks only set the flag. The only problem is the name, which says nothing about what the flag records. Renaming it to `startRequested` matches the comment and makes the if in Update read plainly.

The field is private, so the rename stays inside this class. I only need to update the declaration, the check in Update and the assignment in StartMission. I'm not touching the deferral itself or the flag's type. I could have folded Exit() straight into StartMission, but that would undo the intended deferral out of the dialog callbacks. No behaviour changes, so the existing behaviour is the thing to keep: the state exits on the Update that follows StartMission, and not before.